Fixed-route matching gives wrong answers in several places, and the problems stack on each other. A good strict segment match is thrown away and replaced by fallback guesses. Distances to segment ends are measured from the raw fix instead of its position on the route. Summed lengths leave out a segment. A route built point by point gets its first segment one point too late. A route with no turns is never written out. I want matching to trust a strict hit, distances to follow the route, and built or turn-less routes to save and restore reliably, so navigation reports the right segment and distances.

The segment-matching routine, probably the FindSegmentMatch the tests call, is the worst case. It computes a strict result from the candidates. It then sets IsResultGood to false unconditionally and leaves nMatchedSegment at -1, so the fallback chain always runs and overwrites the strict result. The fix is to keep it: IsResultGood becomes IsIndexValid, nMatchedSegment takes the strict SegmentIndex when valid, and the fallbacks run only on a miss. That keeps the intended meaning: true for a strict or bounded-fallback match, false for unbounded ones. The same routine also measures DistanceTravelled and the previous projection against firstSegmentIndex even though it already has nFirstSegment. The tests pass -1 for "nothing matched before", so the raw value can be out of range. I use nFirstSegment throughout, including the per-candidate comparisons and the loop that adds intermediate segment lengths.

Several helpers have bound or reference errors. The mile-summing routine clamps lastSegmentIndex to nLastIndex - 1 and then loops exclusively, so the final segment is never counted. Clamping to nLastIndex is enough. Get_SumOfSegmentLengthsInMeters tests fromSegment != toSegment, so equal indexes return 0 instead of that segment's length. Changing the test to fromSegment <= toSegment fixes that. from > to still returns 0, as before. Get_DistanceFromNearestPointOnLineToStartpointInMeters and its endpoint twin already compute the projected point nRrFrp but measure from the raw lat/lon. They should measure from nRrFrp, which is what their names promise. In the angle helper, dVarianceSign * dVariance2 is added to dBearing, so the offset goes the wrong way. I subtract it instead of reworking the helper.

Building a route goes through Add_Segment. It starts reading ShapePoints without checking Initialized, so I call InitializeLists(1000,200) first when needed. It also only makes a segment when nLastPoint > 0. That means the second point is stored with no segment, and every segment lags one point behind. The condition should be nLastPoint >= 0, so only the very first point is stored alone and the second call creates the first segment.

The save routine writes nothing unless segments, shape points and turns are all non-empty, yet still returns true. A route built point by point has no turns, so it silently fails to persist. I drop the turns requirement and write an empty turn section in that case. Restore then needs to accept an empty turn section; I still need to confirm that when the round-trip test runs.

Related fixes outside this file go in the same change. The router's stationary path now reports the previous on-route state and segment index instead of claiming it is on the route. Snapping now uses NmeaLongitude to match NmeaLatitude. The seconds-to-turn call now uses segmentIndex. The movement threshold in meters is now derived from the mile threshold.

The tests should pin several things against the bundled route file. A runner just past the joint of straight segments 3 and 4 should match segment 4 whether the start index is 3 or -1, with IsResultGood true from start index 3. A fix standing still should keep segment 45 and on-route state, and an off-route fix should stay off route. A three-point route built through Add_Segment should save, restore and keep its two segments.